The endpoint definitions declare their success responses with a bare literal 200 passed to Produces. The ContaCorrenteTransferencia endpoints do this, and so do the other endpoint definition classes (Natureza, Almoxarifado, OrdemCompra, OrdemProducao and more). The number works, but it reads as a magic value, and it does not match how ASP.NET Core code usually states response codes. The response metadata should use the framework's named HTTP status constants throughout. That makes intent clear at a glance and keeps all endpoint definitions consistent. Routes, handlers, authorization policies, tags and the generated OpenAPI output should stay exactly as they are.

In DefineEndpoints, every route for ContaCorrenteTransferencia (GetAll, Get, Add, Alter and the Patch registered through MapMethods) chains Produces<NotificationHandleSingle<...>>(200), then RequireAuthorization with a "Bearer:{_nomeEndPoint}:{permission}" policy, then WithTags. The only thing I want to touch is the integer literal. ASP.NET Core provides StatusCodes.Status200OK, an int constant with the same value, so replacing the literal leaves the Produces metadata and Swagger output unchanged.

I'm using StatusCodes.Status200OK and not casting HttpStatusCode.OK. The Produces overload takes an int, and StatusCodes is the idiomatic choice in minimal APIs, so no cast is needed. I'm also not refactoring the repeated chain into a shared helper, even though the five near-identical registrations invite it. That would widen the change past a readability cleanup. It is also inconsistent across files: the OrdemCompra and OrdemProducao definitions call RequireAuthorization() with no policy, while this file and the Material ones use per-permission policies. I keep each file's formatting as it is, whether the chain sits on one line or several.

The same substitution goes into every endpoint definition class that still passes 200, so the codebase ends up uniform. I need to confirm that StatusCodes resolves in each file. It lives in Microsoft.AspNetCore.Http, which is probably covered by implicit usings in a web project, but any file without that import needs it added. No test should change behaviour. A check that the generated OpenAPI document still lists a 200 response with the NotificationHandleSingle wrapper type for each route would confirm that the metadata is intact.